Data files cannot yet name several game contexts: the NPC battle ID, the NPC rob-slave ID, the NPC rob-guild ID, the NPC battle result, the dungeon ID and the "all daily tasks" flag. An unknown context name silently parses as the default value, so these entries are lost. The named contexts need to parse to distinct values and round-trip back to their names.

The game-context type class declares integer constants up to SlaveWorkPage = 6. Its Initialize registers each name with TypeNameContainer<_GameContextType>.RegisterType. Parse returns the caller's default for any name that is not registered, so a config that writes one of the new context names quietly gets the default instead of an error. That is why the new contexts have to be both declared and registered. I continue the numbering at 7 through 12 so no value collides with the existing ones. If two names shared a value, GetNameByType would report only the first. I use the two-argument RegisterType, with no text key, because these are internal context keys rather than values shown to players. GetDisplayNameByType then simply falls back to the registered name.

Parse matches names exactly. The mixed casing of NpcDataIDRobGuildID and NpcBattleResult next to NPCDataBattleID and NPCDataRobSlaveID therefore has to be copied verbatim in the data. RegisterType also refuses duplicate names, so these names must not clash with ones already registered. The code that reads or writes these contexts, probably around NPC battles, dungeons and daily tasks, still needs a look to make sure it uses the constants. A test should check three things: each new name parses to its value, GetNameByType maps each value back to its name, and an unregistered name still yields the default.